Several chess rules are wrong or missing in move generation. Long castling is offered even when a piece stands on the b-file square next to the rook, because only the c and d squares are checked. A pawn that reaches the last row has no moves at all, so it can never become a queen, rook, bishop or knight. An en passant capture is produced as a plain diagonal step, so the captured pawn is probably left on the board. Moves should follow the real rules, and each special move should be its own move with its own name ("0-0", "A8=Q", "E5-D6 e.p.") that can be played and saved.

The castling branch for White, when the king is on (4,7), checks squares 5 and 6 for the short side and squares 3 and 2 for the long side. Both sides also need no black attack on the king's square or the squares it crosses, plus the rook flag and a rook on the corner. Black's branch mirrors this on row 0 with rook code 10. The long side never checks column 1. The king does not pass that square, so it need not be free of attack. It must be empty, though, because the rook passes it. I add Squares[1, 7] == -1 and Squares[1, 0] == -1 to the long-castle conditions. I keep the attack checks as they are, and I fix the comment so it says columns 1 to 3 must be empty.

In pawn generation, once ty falls outside 0..7, the code just does yield break. A pawn on the far row therefore has no moves. As written, a pawn reaches that row by an ordinary step, so promotion can happen afterwards, in place, as a move of its own. I keep that model. In the out-of-range branch I yield one promotion per piece: queen, rook, bishop, knight, with codes 1, 4, 2, 3 for White and the same plus 6 for Black. Then I break. Emitting the promotion from the step move itself would mean reworking every forward and capture path. The in-place form fits the existing early-return branch.

En passant is detected correctly now. The target square is empty, EnPassantColumn matches tx, and the pawn is on row 3 for White or 4 for Black. But the move yielded is a SimpleMove, which probably moves only the capturing pawn. It needs a move type that also clears the pawn standing on (tx, y). Castling goes the same way: the two classes ShortCastlingMove and LongCastlingMove become one Castling(white, long). The short/long choice is then a flag and not a duplicated class.

The new move types have to follow the abstract Move contract: UseOn with look_for_GE, GetAllColoredTiles and Save. Their ToString has to give the names the tests use. Loading saved games probably has to learn the new move kinds, and that still needs a look. IsSameSM only compares SimpleMoves, so an en passant capture will not count as equal to a plain step. Any caller that relies on that matching also needs checking.

Tests should pin down several things. "E5-D6 e.p." must leave the pawn on d6 and clear d5 and e5, and Black's mirror capture must work too. After "A8=Q" the square must hold code 1. A black "H1=N" must give 9. Short castling must put the king on g1 and the rook on f1, and it must use up the right for good. Castling through an attacked square must be refused. Long castling must not be offered while anything stands on b1 or b8.